Several scenes start with editor data missing, so the code that reads it breaks. The character select screens have no preview heroes to show or dress. The dungeon panel has no sweep button and no difficulty slots. The soul panel has no blinking highlights. Power checks and power costs have no callback entries to answer to. The NPC panel's task view does not sit in a task section that stays closed until a task talk opens it. Each scene should come up with this data in place, so that character preview, dungeon entry, the soul lessons and NPC task talks work from a fresh start.

The scene setup fills each component's editor data through a table keyed by component type, before Scene.Wire fills the rest. Today AllManage gets return objects for the money kinds and money tips, but nothing for power. TipsNewPower and CostNewPower look up their callback by CostPowerType, so they probably find no entry. I will give AllManage one entry per CostPowerType value in both powerTipsReturnObj and powerReturnObj. This follows how allReturnObj and allReturnTips are built. Unlike the money list, there is no extra unnamed kind to add here.

PlayerSelect and PlayerSelect2 both need PObj: four hero objects, one per index, each carrying ThirdPersonWeapon1 so the preview can dress the chosen class from its equip item. Both screens need the same thing, so I will put the construction in one small helper at the top of the class rather than writing it twice. The comment will say the heroes are per class. The array still has four slots, because the preview indexes it by class number.

MainTaskWork already gets its task list and NPC maker from MapData. The dungeon panel also reads ButtonSaoDang, the sweep button, which needs a BoxCollider to be clickable. It also reads MapYouItems, three TaskSceneIcon slots for the difficulties. I add both inside that same entry. SoulControl gets its two Shan children, shanSoul and shanDigest, which the soul lessons switch on and off.

On UIControl, TaskNCL is currently a child of the panel that is switched off directly. Task talk, however, opens a parent section, parentTaskInfo. So I create that parent, keep it inactive, and make TaskNCL under it with Scene.Make. Scene.Make probably does not run the wiring that Scene.Child does. I therefore wire TaskNCL explicitly, so that its own layout (the ebItem line) and its fields are filled. TaskNCL stays active itself and only hides through its parent. That way opening the section shows it without anyone having to re-enable the view. The NPCtaskItem comment moves down to sit with the five task lines it describes.

In CookControl, the fire object is moved up to y 1000 before yu1 and yu2 are made under it. I want to move it after making them, so the fish end up wherever the fire ends up. Whether the order matters depends on how Scene.Make places a new child. That still needs a look, but doing the move last is right either way.

The tests should cover the following. Selecting a character shows the matching PObj entry under the select screen's transform, with the weapon parented to the right slot. Selecting another character hides the first hero and shows a different one, dressed only in what its row holds. A dungeon flow opens the portal panel, selects a MapYouItems slot and enters the map, which exercises the power tip and cost callbacks along the way. Both would fail at scene start without this data.